The position-data check on this form decides which rows need a load-weight check and which need a pushing-force check using the old positioning-motion "Rotation" value. It should follow the new action-mode constants: weight for positioning rows, pushing force for all other rows.

Right now the validation loop reads column 3 of each position row, `rowPos[3]`, as text. It compares that text with the number of `calculatorUI.calc.enPositioningMotion.Rotation`. When they match, it runs the weight check. When they don't, it runs `chktxtPushingForce` on column 14. The related forms are moving their kind checks onto `libUI.Const`, for example `Const.AxisKbn` and `Const.ActKbn`. This form should use the same source, `libUI.Const.ActionMode.Positioning`, so both branches key on positioning rather than rotation. I'll update the comment, which says 回転, to match.

I'm not sure `Const.ActionMode.Positioning.ToString()` produces the same text that column 3 stores. If it is an enum, `ToString` gives its name, not its number. That needs a look before I rely on it.

Because of `using static libUI`, `Message` is probably ambiguous with another type. I'll add an explicit alias for `Message` so the form still compiles.

A test should pin down three things. A positioning row with a bad weight is rejected. A non-positioning row with a bad pushing force is rejected. Neither row runs the other row's check.